When a transaction carries several fees and one of them fails, for example because its sender has no balance, the PushFee and ReverseFee responses can still look clean if a later fee on the same transaction succeeds. Callers then cannot tell that a fee was never booked or reversed. The response should report the failure, and the fees that did succeed should still be recorded.

The fee routes process every fee of a transaction one after another. My reading is that the outcome of each fee probably overwrites the one before it, so only the last fee decides what the caller sees. A failure early in the loop is then replaced by a later success. I still need to confirm this in the controller for PushFee, for both values of doGetFee, and for ReverseFee. The fix is to keep a failure once it has been recorded and not let a later fee overwrite it. Stopping at the first failure would be simpler, but it would leave the remaining fees unbooked, and the fees that can go through must still go through.

The test has to pin down both sides of this. On one side, GlobalCode stays 1 and the FlagCode is the one I expect when a fee fails: 150 for PushFee and 151 for ReverseFee. On the other side, the good fee is still written. For transaction 506, sender 3's Fee row has a DrAmount of 2.00. For 505, the FeeMerchant row has 1.08. For 507, exactly one FeeMerchant row ends up REVERSED. I cover PushFee with doGetFee set to both "false" and "true", and ReverseFee with isFeeCard set to "false". The seed data needs transactions 505, 506 and 507, each with one fee that fails, including sender 99 with no balance. I still have to check that this data exists in the fixtures, and add it if it does not.